The advanced live data view misbehaves in several ways. When a recording fails to start, an error appears but the background reader and the refresh timer keep running. Starting recording or playback again quickly can confuse the old and new background loops. Refreshing the tables sometimes crashes while new frames arrive. On machines that use a decimal comma, the offset sent to the device is formatted wrongly. Large or negative values typed for transmission come out as the wrong hex. All of this should work reliably, because wrong values reach real devices.

Today, starting a recording creates a new CancellationTokenSource in the static field tokenSourceRecord and runs RecordLiveData. That loop reads tokenRecord and finally disposes tokenSourceRecord, both through the static fields. If StartRecording fails, the error path shows str00072 and resets the status globals, but it never cancels anything. The reader keeps polling ReadDeviceAdvanced and timerRefresh keeps firing RefreshLiveData against a recording that never started. Playback has the same shape: PlayLiveData reads tokenPlay and disposes tokenSourcePlay, and its failure path (str00117) leaves the loop running.

Because the loops read the static fields, a second start overwrites them before the first loop notices. The old loop then watches the new token, so it keeps running until the new source is cancelled. When the new source is finally cancelled, both loops exit and dispose it, which disposes it twice. I will have each start take a local reference to the source it just made, pass it into RecordLiveData or PlayLiveData, and have the loop check and dispose only that instance. The failure paths can then cancel exactly their own run. The recording path also stops timerRefresh, marshalled through BeginInvoke because this code runs on a pool thread. I am keeping the static fields so the normal stop code that cancels them probably still works, but that path still needs a look. I am not switching to checking the token inside the Task.Run overload, because that token only prevents a task from starting and does not stop a loop that is already running.

The refresh crash comes from lastRead. The reader thread does FindIndex, RemoveAt and Add on lastRead[idNode], while the UI thread passes the same list to RefreshValues and iterates it. I will add a private lock object and hold it around both the mutation block and the RefreshValues call. Reading the array slot outside the lock should be fine, because the reader only changes the list's contents and does not replace it, although I should confirm nothing else reassigns lastRead during a run. Holding the lock during RefreshValues blocks the reader for one table refresh, and its 100 ms sleep makes that acceptable.

The command string already uses Replace(",", ".") on Scaling, but it appends Offset through plain concatenation, so a decimal-comma culture produces something like "/o:1,5". Offset should get the same treatment as Scaling. The write path currently divides (float)numValue by Scaling, subtracts Offset, and casts to int. A float keeps only about 24 bits of mantissa, so large 32-bit values are rounded, and anything above int range overflows. Doing the arithmetic in decimal and truncating to long keeps the value exact. Hex formatting of a negative long gives two's complement, and the existing Right(..., ByteSize * 2) trims it to the field width. One edge case is worth checking: a Scaling of zero would now throw in the decimal division, where float simply produced infinity, so I want to know whether zero can ever reach this path.

Other files have matching fixes: detaching the onDetailsRemoved handlers, bounds checks on enum options, the network trace reader generations, and the 2A03 check. This file needs nothing further from them.

Tests should cover several cases. A forced StartRecording failure should end the reader and stop the timer. Two rapid starts should end the first loop without disposing the second source. Frames arriving during a refresh should cause no collection exception. A decimal-comma culture should produce "/o:" with a dot. On a 4-byte unsigned field, 4294967295 should encode as FFFFFFFF, and a negative value on a 2-byte field should encode as its low four hex digits.